The ToString override on VersionStatusLine builds its text through F#'s `%+A` structured printf machinery. That is heavy and opaque for a simple debug string. We want a plain, readable override that still lists every field by name in a predictable record-like layout.

Today ToString builds a PrintfFormat over the `%+A` specifier, turns it into an FSharpFunc with ExtraTopLevelOperators.PrintFormatToString, and invokes it on `this`. That pulls in F#'s reflection-driven structured formatter for what is only a diagnostic string. The output shape is set by the formatter's own rules for layout and wrapping, not by anything we control. I want the same intent, every field named, written out directly. The fields are label, glyph, brushKey, headline, facts and link, and I will concatenate them in that order inside a "VersionStatusLine { ... }" wrapper with "; " separators.

I am choosing direct concatenation over some other printf path because it has no format-object allocation and makes the output obvious. One consequence: `facts` and `link` will now render through their own ToString. For `link`, an FSharpOption, that is probably "Some(...)". If it is None, it is a null reference, so concatenation yields an empty string. A test should pin the exact text for a populated instance and for one where link is None. It is also worth checking that nothing parses or compares the old `%+A` output.